The lobby and login managers expose the entered-room body and the account info only through cryptic accessors such as `bjy()` and `bxj()`. Every game root that reads its table, seat or coins has to call these opaque names. This makes the code hard to read and review. Callers should use descriptive names that say what they return.

In this root's `Start`, I read the entered room from `LobbyManager` through `bjy()`. I parse `fixRoomPrivate` into `TableInfo` for the bet and odds. Then I find my own member in `memberlist` by matching the id from `LoginManager`'s `bxj()`, and take that member's `jetton` as my coins. Nothing in the logic is wrong, but the names tell a reader nothing. The same pair of calls is repeated across many game roots. Other opaque calls like `bxk`, `bfo` and `bga` sit beside them elsewhere.

I am renaming the accessors on the managers rather than wrapping them locally in each root. A local helper would leave the cryptic names in place everywhere else. This root only needs the two call sites switched to `GetEnterRoomBody()` and `GetAccountBaseInfo()`. The null checks on `room`, `roomInfo` and `memberlist` stay as they are, so behaviour does not change. Every other caller in the project has to move in the same step or the build breaks. A compile pass plus entering a table and checking the bet, odds and coins shown is enough to confirm this.